Two things are broken in the main window. The "签约模特" channel in the left menu misbehaves: selecting it doesn't cleanly apply its own "&cat=美女,模特" filter and highlight only that entry. Search results also never get past the first page. Both should work like every other channel and list.

The channel table gives each entry an id. "签约模特" reuses 10, which already belongs to "明星写真". The next id, 11, is unused, and the following entry is 12. Anything keyed by id probably treats the two entries as one, because the selection, the highlight and the filter lookup all go by id. That explains why the models channel can pick up the wrong filter or highlight. Giving it 11 fills the gap and keeps every id unique. Remapping the lookups to the caption would be more invasive, so I'll fix the id instead.

In the search path, when l is null, the code calls network.GetSou with a hard-coded 1. Every later fetch therefore gets page one again. The current page variable pp should go in its place.

A test should click "签约模特" under the beauty group. It should check that the filter is its own and that only that button looks selected. It should also check that further search pages bring new results.